The method that writes the Shortcuts section of the manifest is hard to follow because its local variable names say the wrong thing. The variable holding the existing (or newly created) Shortcuts element is called as if it were an extensions node. The detached Extensions element used as scratch space is called a shortcuts node. Anyone reading or changing this code has to work out which is which. The names should match what each variable holds, and the XML the method produces must stay exactly the same.

WriteShortcutsSection looks up the existing appv:Shortcuts child of rootNode and keeps it in a local called prevExtensionsNode. If neither the internal nor the external shortcuts subsystem has entries and that element exists, it removes it and returns. Otherwise, in the external branch, which runs when UseInternalSubsystemExtensionsOnEncoding is false, it builds a detached "Extensions" element through container.AppendElement. That element goes into a local called shortcutsNode, and WriteShortcuts fills it. If no Shortcuts element was found, it creates one under rootNode using the appv prefix. Finally it passes the stripped scratch element to XmlHelper.ApplyTransferNode, with the Shortcuts element as the target. The internal branch does the same build-and-transfer using the internal subsystems.

The trouble is purely naming. prevExtensionsNode is always the Shortcuts element: the one looked up by "appv:Shortcuts", the one removed, and the one created with the local name "Shortcuts". The variable called shortcutsNode is the opposite: a throwaway element whose local name is "Extensions". A comment also says the graph is "copied into prevExtensionsNode", which repeats the confusion. The names were probably carried over from similar code that writes an Extensions section. Here they invert the meaning.

I'll rename the outer variable to shortcutsNode and the scratch element to extensionsElement, and update the comment to match. I can't just rename the outer variable and leave the inner ones alone. In C#, a local declared in a nested block can't reuse the name of a local in an enclosing scope. Both the external and internal branches declare their own scratch variable, so both must be renamed along with the outer one. I'm choosing "Element" for the scratch variable because it is typed XmlElement and is never attached to rootNode. The other variable keeps the "Node" suffix because it is an XmlNode that really lives in the document.

Nothing else should change. The conditions, the order of calls, the arguments to WriteShortcuts, Strip and ApplyTransferNode, and the way the new Shortcuts element is created with rootNode's appv prefix all stay as they are. The scope is the one method. One thing I notice while reading: in the internal branch, the Shortcuts element is only created in the external branch. So whether ApplyTransferNode copes when shortcutsNode is null there still needs a separate look. Renaming neither causes nor hides that.

Since behaviour must not change, tests should compare the output XML before and after for a few cases:
- Both subsystems empty with an existing Shortcuts element, which must be removed.
- External shortcuts present with no Shortcuts element, which must get an appv-prefixed Shortcuts element holding the written shortcuts.
- External shortcuts present with an existing Shortcuts element, whose contents must be replaced through the transfer.
- Internal subsystem encoding with internal shortcuts present.

Identical output in all these cases confirms the rename is purely cosmetic.